When a rectangular pattern's step is smaller than its field size, so that neighbouring fields overlap, it is not pinned down that asking for a given number of columns really produces that many. I want this case covered so that a regression in the overlap case gets caught.

In RectangularPattern, setting Fields resizes PatternBoundary from the field size and StepSize, and FieldsCollection is built from that boundary. The usual case is a step at least as large as the field. With a 20-wide field and a 15 step, the fields overlap. The correct span for four columns is three steps plus one field width: 90 to 155, so 65 wide. The last field, at 135, then ends exactly on the right edge. That edge is where an off-by-one is likely. A count worked out by dividing the width by the step, or a strict less-than on the last field's right edge, would probably give three or five columns. I still need to read the boundary and collection code to see which comparison it uses.

I am only adding a test here and not reworking the calculation. It sets up a single point at (100, 50), a 20×10 field and a 15×10 step, then asks for four columns in one row. It asserts the boundary (90, 45, 65, 10). It asserts that Fields reads back as 4×1 and that FieldsCollection has four entries. It also asserts that the fourth field is (135, 45, 20, 10), so the field touching the boundary is counted and placed correctly.